Several test classes each keep their own private copy of the same helper. It runs an action on the UI loop once a condition holds inside a modal dialog. The copies have already drifted in small ways. The test suite should rely on one shared version so that behaviour stays consistent and the copies stop multiplying.

N4JobsTests has a private shared WhenTrue. It starts a Timer with a 20 ms interval and counts ticks. When ticks exceeds 3000 or cond() returns true, it stops and disposes the timer and runs act. LoggerMenuJobsTests has an almost identical copy, but it evaluates cond() before the tick bound. MoreJobsTests carries other helpers that were copied from elsewhere. I'm moving WhenTrue into the DialogSupport module as a Friend sub, and I'll also put the other dialog helpers there. The N4JobsTests copy can then go, and calls resolve to the module version.

The one behavioural difference is order. The shared version checks cond() first, so after the bound cond is still evaluated once more. A cond that throws, or one that is expensive, would now run on that final tick. That probably doesn't matter, but it's worth a glance. Callers in N4JobsTests keep the same signature, so I expect the tests to build and run unchanged.